ClickToPay sync failures are getting lost. If the ClickToPay server rejects a document or cannot be reached during release or balance adjustment, the document is released but not marked as needing a resync, so it never gets retried. Printing or emailing a document that cannot be synced, such as a credit memo, fails outright instead of going ahead. A new invoice can be sent under its placeholder number. Lookups by reference number alone can pick the wrong document type. Failed syncs should be logged and durably flagged for retry, and printing and emailing should never be blocked by ClickToPay.

When sending to ClickToPay fails after release, the catch block logs a warning and re-reads the invoice with a PXSelect keyed only on refNbr. It then sets UsrCTPSyncNeeded on the extension of that record. Nothing ever writes that change to the database, so the flag disappears with the record. The balance-adjustment loop has a bare catch that swallows every exception with no trace. The catch after graph.Persist does set the flag in memory, but the persist it is recovering from has just failed, so that value is never saved either. This is why released documents end up out of sync with nothing flagged for retry.

To make the flag stick I write it directly to the table. I use PXDatabase.Update on ARInvoice, setting CTPARInvoiceExt.usrCTPSyncNeeded to true and restricting on docType and refNbr. Going through a graph cache and saving again is wrong here, because that graph may be the one that just failed, and a second save could throw again. In the release path I pass the re-read invoice to SetCtpSyncIssueFlag so the flag is set the same way as in the SendEmail and PrintInvoice overrides. I need to confirm that helper persists the value and does not only touch the in-memory object. Every catch should also call PXTrace.WriteError so the cause shows up.

Several lookups use refNbr alone, in the release catch and in CastBalancedARDocumentToARInvoice. An invoice and a credit memo can share a reference number, and then the select may return the wrong document. Both lookups should filter on docType and refNbr, the two key fields of ARInvoice.

SendEmail and PrintInvoice call CTPSyncClickToPayInvoice.Press() before the base action. Any exception from the sync, including the deliberate "not supported" error for credit memos, stops the print or email. I wrap the press in try/catch, log the error, flag the current document and still call func. I considered checking doc types up front, but a network failure would still block printing, so catching is the more reliable choice.

A few smaller faults turned up while reading. After storing the link code, the code calls Base.CurrentDocument.Cache.Update(invoiceExt), passing the extension object where the cache expects the ARInvoice row, so it should be Update(invoice). IsNewInvoice reads the numbering ID from SOOrderType.invoiceNumberingID.FromCurrent. In the AR invoice entry screen there is probably no current SOOrderType, so the numbering lookup finds nothing and the placeholder check always fails. That is how a new invoice can be sent under its placeholder number. I pass "ARINVOICE" as a parameter instead, which I should check against the numbering setup. The currency FieldUpdated handler compares OldValue and NewValue with ==, which on object compares references, so equal strings still count as a change. Equals fixes that.

Tests should cover these points. Releasing with an unreachable ClickToPay URL should leave both the invoice and the credit memo released and flagged. Releasing with a wrong API key on a document that already has a key should leave it flagged. Printing a credit memo and emailing an invoice should still happen when the sync fails. A new on-hold invoice must not reach the server under the placeholder number. The persist override elsewhere also needs null-safe access to Document.Current so that deleting an SO invoice does not throw.